Several source files carry explicit casts that add nothing, such as upcasting a value to a base type or interface it already converts to. They make expressions harder to read and hide the real types involved. These redundant casts should be removed throughout, with serialization, service lookups, prerequisite checks and UI behaviour staying exactly as they are.

In `DiplomaticTerm.SerializeElements`, `this.Definition` is explicitly cast to `ForeignAffairsConstructibleElement` before being handed to the `DatabaseElementSerializer<ForeignAffairsConstructibleElement>` constructor. The read-back assigns `definitionElementSerializer.Element as DiplomaticTermDefinition` to `Definition`, so `Definition` is probably typed as `DiplomaticTermDefinition`, deriving from `ForeignAffairsConstructibleElement`. If so, the cast is an upcast the compiler performs implicitly, and dropping it leaves the emitted call unchanged. A null `Definition` behaves the same either way, since an upcast of null is still null.

The one thing I need to confirm is overload resolution. If the serializer constructor has another overload the uncast argument fits better, removing the cast would silently switch calls, so I'll check its signatures before trusting the simpler form. The same cleanup goes into other files: wrapper and interface casts, `(int)` and `(float)` casts on values that already convert, and casts on `this`. A round-trip test that saves and reloads a diplomatic term and gets the same definition from the database should show nothing changed.